Static fields in the card logic use an `s_` prefix, and so do the ones in the avatar loader. The rest of the codebase names fields with `m_`. We want one field-naming convention throughout, so these statics should follow the `m_` style. The per-kind twin numbering and the avatar caching must behave exactly as they do today.

Card keeps a static dictionary, `s_lastTwinIndexes`, keyed by the kind string from GetKind. The constructor increments the kind's entry to assign TwinIndex. ResetIds clears the dictionary, and RegisterId raises the stored value to at least a loaded id's TwinIndex. Instance fields such as `m_id` and `m_currentColor` already use `m_`, so this one static stands out. The fix is a pure rename to `m_lastTwinIndexes` in the declaration and in every use: TryGetValue and the index assignments in the constructor and in RegisterId, plus Clear in ResetIds. The logic, including the Math.Max in RegisterId, stays as it is. I'll keep the `s_` choice out of it rather than add a separate static convention, since the goal is a single scheme.

DynamicAvatarLoader gets the same rename for `s_avatars`, `s_requestedAvatars` and `s_client`. The identifiers are private, so nothing outside these classes should break, but I'll grep for any leftover `s_` use anyway. A test that checks RegisterId's effect on later twin numbering is being dropped from the test file. I'll want to check whether RegisterId still has coverage elsewhere, because this rename does not change its behaviour. Existing tests that reset ids and check twin indexes should keep passing unchanged.